The COM interop interfaces in CrystalReportsControllersLib mark their type-library attributes with bare numbers such as 4176, 4160 or 0x1040. Readers cannot tell which flags those mean without decoding them, and the doc comments have to explain the numbers. The attributes should state their flags by name, with the same values as today.

Today ISCRRowsetSearchResult carries TypeLibTypeAttribute with a cast short of 4176. Its summary has to explain that the number means hidden plus dual plus dispatchable. That is 0x1000 + 0x40 + 0x10, so it decodes to FDispatchable, FDual and FHidden. The sibling interfaces show the same problem in other spellings: ISCRRowsetController uses decimal 4160, and the report, group and print controllers use hex 0x1040. The rowset controller's methods also use TypeLibFuncAttribute with 64, which is FHidden.

The attribute also accepts TypeLibTypeFlags, and OR-ing the named members yields the same value, so the flags recorded in metadata do not change. The summary should drop the numeric explanation, keep the note about DispId 11, and name the hidden flag. I'll apply the same pattern to the sibling interfaces so they read the same way. A reflection test should pin down that TypeLibTypeAttribute.Value on this interface still equals FHidden | FDual | FDispatchable, i.e. 4176.